Calling Stop on the downlink from another thread while Start is still downloading to DRAM does not reliably stop anything. Stop's flag resets can land mid-run, Start then finishes, and the hardware and carriers are left playing. A Stop issued during a Start should wait for that Start and then stop the run it produced. Related: the DRAM image and use-DRAM files stay open after loading, even when an exception occurs. And with no downlink frames outside the operating state, the code still goes on to set up a send. It should not.

Stop today calls StopPlayback, clears _isPlaying, _stopDramDownload and _isLoaded, and sets IsPlaying false on every carrier, all without any synchronisation. Start probably runs its whole load-and-download sequence under lock(this), so a Stop from another thread can interleave with it. Stop's resets happen, then Start carries on, calls into the hardware and leaves _hg and the carriers playing. The fix I want is for Stop to wrap its whole body in the same lock(this). A concurrent Stop then blocks until Start finishes and tears down exactly the run Start produced. I'd rather do this than add another cancellation flag checked inside Start. Start already has _stopDramDownload for its own purposes, and Stop resets that flag to false, so overloading it would get muddled. Serialising on the existing lock is simpler, and the doc comment should say so. Because C# monitors are re-entrant, Stop calling StopPlayback under the lock is fine even if StopPlayback locks this too, but that still needs a look.

While in the loading code I also want to stop leaking handles. The StreamReader over the use-DRAM image file and the BinaryReader over the image are declared inside the try and are not closed if something throws. I'll hoist both to null before the try and close them in a finally. Further down, where another StreamReader checks whether to create a DRAM image, that reader needs a Close once it has been read, so the file isn't held open.

The empty-data condition is also wrong. It currently tests NumUmtsFrames() == 0 && OperatingState. With zero frames and OperatingState false, it falls into the else branch and starts resetting and sending nothing. Zero frames should always skip the send. Only the "No downlink data to send." log message should depend on OperatingState.

For the test, J11_StopAndStoppedDownload should pin the race down. It should run Start on its own thread and use a ManualResetEvent, set from the "Downloading data to DRAM..." message handler, to know the download is under way. Then it calls _dl.Stop from the test thread and joins the Start thread. After that, _hg.IsPlaying() and axc.IsPlaying must both be false. Without the lock, Stop would return early and Start would leave things playing. The event has to be Reset before that second Start so the earlier download in the same test doesn't satisfy the wait.